When the game starts, Escape does nothing on the main menu until the player has gone into another screen and come back, because the current screen begins unset. Picking a battle and pressing Play also leave it stale, so Escape cannot back out of level info or pause a game correctly. Every screen should be tracked from launch.

Global.currentScreen starts as an empty string, and only some buttons set it. The Escape handling probably switches on that value, so an empty one matches nothing. One menu test hides this by pressing unionButton and escaping back out first, just to get "mainmenu" set, and the exit test presses UseMenuButton and ContWaveButton before it starts. I'd rather fix the state than keep those detours. The default becomes "mainmenu". Each level button sets "levelselect" when tapped. PlayButton also sets "ingame". The level buttons come from a prefab that is itself the button, so I'll let the Button helper take a null name and attach presses to the parent. When the scene is entered without the menu, calling StartLevel directly skips the screen update, so I'll send OnClick to PlayButton instead.

The tests should check three things. Pressing Escape straight after Open plays sureExitScreen once. Pressing 0contmine then Escape returns to "choosebattle", with LevelInfoPanel reversed and ChooseABattlePanel forward. The shop path afterwards still behaves as before.